The sign-out test only calls the login manager's API directly, so it never checks what a user actually does: log in from the login screen, open their profile, go to edit profile and press sign out. It should cover that path and confirm the app lands back on the stream as the same guest, with the profile button leading to the login screen again. The shared test base now has its own launch routine, and this file's different launch has to keep working alongside it.

Today SignOutGoesBackToTheGuestOnTheStream logs in with LoginManager.Instance.Login and waits for User.isLoggedIn. It then calls Logout with a callback and checks the guest id, isAnonymousUser, and that Current is UIWelratraMasterPlayerViewController. None of the screens are involved. A broken SIGN_OUT button on the edit profile screen, or a profile button that still opens the profile after sign-out, would pass. I want to drive it like a user. I tap OPEN_PROFILE, expect UIWelratraLoginViewController, fill m_UserID and m_Password with Type, tap m_LoginButton and expect the master player. Then I go OPEN_PROFILE, UIWelratraProfileViewController, EDIT_PROFILE, UIWelratraEditProfileViewController, SIGN_OUT, and back to the master player. I keep the guest-id and isAnonymousUser assertions. The final check becomes that OPEN_PROFILE shows the login screen again, which pins down the user-visible result of being a guest.

HostTest now gains a protected static Launch, along with Item, Playing and Log. It resets the logging service and waits for a clip to play. This file needs its own launch, which starts the plain models fresh, then the preloader, then the main scene. Its static Launch would now hide the inherited one and trigger a compiler warning, so I mark it new static to make that hiding deliberate rather than merge the two.

The ALoginErrorIsTranslated theory also drops its unknown-user and invalid-password rows and keeps the too-many-attempts and banned ones. I still need to check that those two messages, "UNKNOWN USERNAME" and "INVALID PASSWORD", are covered elsewhere before I lose them. The new test should pin each screen transition, so a failure points at the step that broke.